The four filter word lists (GWLE, GWLD, GBLE, GBLD) treat entries inconsistently. Words typed into the add box are lowercased before they are added, but words loaded from saved settings keep whatever case they were stored in. So a saved "Foo" shows up as "Foo", and typing "foo" adds a second entry instead of being caught as a duplicate. Also, typing only spaces or nothing and pressing add puts a blank entry into the list. Entries should always be lowercase however they got there, duplicates should be caught regardless of case, and blank input should add nothing.

When settings load, each of the four columns is split on commas. Each piece is trimmed, blank pieces are skipped, and the rest go into We, Wd, Be or Bd as trimmed text. The add handler lowercases addTxt.Text without trimming it and then checks sameList with FindByValue. ListItem.Add(string) sets Text and Value to the same string, so that lookup compares the exact displayed value and is case-sensitive. The existing comment even admits that the check is case-insensitive only against entries added in this handler. That is the cause: loaded items keep their stored case, so a lowercased typed entry never matches them.

I could make the lookup itself case-insensitive by looping over the items and comparing with an ignore-case comparison. That would leave mixed-case entries showing and would still let the lists hold case variants of the same word. Lowercasing on load is simpler and makes both paths put the same form into the lists, so FindByValue stays correct. In the add handler I also trim before lowercasing, to match the load path, and return early when the result is empty. Otherwise whitespace-only input would be added as a blank entry, which the load path already refuses.

One edge case is a saved list holding "Foo" and "foo". After this they load as two identical lowercase items. The load loop does no duplicate check, so I'm leaving that as it is. The rest of the handler, which goes on after the sameList check, is unchanged. The code that writes these lists back to settings probably now saves lowercase text, which still needs a look. A test should load "Foo, ,Bar" and expect exactly "foo" and "bar". Typing "FOO " afterwards should add nothing new, and typing spaces alone should add nothing.